In the tourney lobby popup, a tournament whose MttInfo is missing makes the bounty-tab check throw. The surrounding catch only logs the error, so the popup never opens. In the registered-players ranking, the scroll-up button also keeps lowering the page index past page 1 and requests page 0. The popup should open without the bounty tab in the first case, and scrolling up should stop at page 1.

When the popup is set up, the bounty check reads currentTourneyModel.MttInfo.Mttinfo.isBountyTourney directly. The rebuy check below it guards against a null MttInfo, but this one does not. When MttInfo is null, the dereference throws inside the try, the catch just logs it, and the popup is never shown. I'll add the same null guard the rebuy check uses, so a missing MttInfo means the bounty tab is not made visible. I'm only guarding MttInfo itself, to match the rebuy check. Whether the inner Mttinfo can also be null still needs a look, but I'll keep to the existing pattern for now.

For paging, img_scroll_up_PlayerRegistered_r decrements CurrentPageIndex and sends RequestRankListPerPage with no lower bound, so page 1 becomes page 0. I'll return early when the index is already 1 or less. The check runs before ShowMttlobbyPopupLoader, so the loader isn't left spinning with no request behind it. Scrolling down still has no upper bound. That is a separate problem, and I'll note it in the comment rather than invent a limit here. Tests should cover two things. A model with a null MttInfo should still show the popup with the bounty tab hidden. Pressing scroll-up on page 1 should send no request and leave the index at 1.